GeoMipMap terrain tiles render wrongly in two places. First, a strip of quads along the far edge of the map never gets triangles, so a thin gap shows there. Second, at tile corners where one edge is stitched to a coarser neighbour and the other is not, the corner quad is drawn whole and also covered by the stitch fans. That gives overlapping triangles and z-fighting or cracks. Every quad a stitched edge covers should be drawn only by its fans, and the map's last rows should be drawn. The component-side terrain builder has the same two faults.

In the index builder, each quad at (Hx, Hy) passes a bounds check and then up to four edge tests, in the order left, right, down, up. Each test can set `cornerstone`, which later decides whether the quad is emitted as a normal pair of triangles. If the tile variant stitches that edge and the row or column lines up with `Step * _stitchingFactor`, the test emits a fan and clears `cornerstone`. If the edge is stitched but this quad is not at a fan position, the test leaves `cornerstone` alone. If the edge is not stitched in this variant, it sets `cornerstone = true`.

That last-writer-wins pattern causes the corner bug. Take a quad in the left column and the bottom row with only the left edge stitched. The left test clears `cornerstone`, and then the down test, seeing an unstitched edge, sets it back to true. The quad is then drawn whole on top of the area the left fan already covers. The existing comment says a fan "clears any cornerstone set by an earlier edge test", but a later test can still undo it. A quad on a stitched edge that sits between fan positions has a related problem: it relies on nothing else having set `cornerstone`. Those quads are covered by the neighbouring fan and must never be drawn as regular quads.

I'll add a `stitched` flag per quad. Any test for a stitched edge sets `stitched = true` and clears `cornerstone` right away, whether or not this quad is where a fan starts. A test for an unstitched edge sets `cornerstone = !stitched` instead of true. So once any edge claims the quad, no later test can turn it back into a regular quad. A quad that touches only unstitched edges still comes out as `cornerstone = true`, as before. I considered reordering the edge tests, but the down-before-up or right-before-left conflicts would still arise for other corners. A separate flag does not depend on test order and makes each test's intent explicit.

The bounds check on `Hy` currently subtracts an extra `_stitchingFactor` beyond `Step`, while `Hx` does not. That asymmetric margin is what drops the strip near `HorizontalWidth`. It appears meant to keep stitch reads in range. Fan rows are aligned to `Step * _stitchingFactor`, and the row loop stops at `Position.Y + ScaleFactor - 1 - Step`, so probably the fan's `Hy + Step * _stitchingFactor` read stays inside the tile. I still need to check this against `bufferSize` and the vertex buffer offsets for the last tile before I drop the margin, and make the check `Hy < HorizontalWidth - Step`, matching `Hx`.

The component-side builder has the same structure with `valid` instead of `cornerstone` and the same `_stitchingFactor` margin on `j`. It needs the identical fix, a `stitched` flag and `valid = !stitched` in the unstitched branches, so the two paths don't drift. Anything else that mirrors this logic probably needs a look too.

Tests should build indices for a tile with each single-edge stitch variant and each two-edge corner variant (for example LEFTDOWN, and LEFT alone on a corner quad). They should assert that no quad on a stitched edge appears as the two regular triangles, and that no triangle is emitted twice. A second check should cover the last valid row on a map-edge tile. It should assert that triangles are generated there and that every index is below the vertex count, so the loosened bound cannot read past the buffer. An unstitched tile should give the same indices as before except for the newly included rows.